The conversion window breaks on values above the signed 32-bit range. Entering a hex value such as 80000000 or FFFFFFFF gives a wrong binary result, and the character lookup on the hex and binary panels can fail on a large decimal result instead of just showing no character. The ×2, ×8, ×255 and ×1024 buttons on the decimal entry also fail once the product passes about 2.1 billion, even when it is within the allowed limit. All of these should handle the full unsigned 32-bit range, and the buttons should work up to the stated limit.

In the hex handler, the stripped hex string goes through Convert.ToInt32 with base 16, then Val, then Hex, then BinaryParse. Any value with the top bit set, 80000000 through FFFFFFFF, comes back from Convert.ToInt32 as a negative Int32. Val turns that into a negative Double, and Hex of a negative number yields a string wider than the eight digits that were typed. The binary field then shows a pattern that does not match the input. The Val step adds nothing except this trouble.

I want the hex string read as unsigned, so I parse it with Convert.ToUInt32 and pass it straight to Hex. An unsigned 32-bit value gives back exactly the hex digits it was parsed from, so BinaryParse gets the intended pattern. I could widen to Int64 instead, but UInt32 states the intended range. Input longer than eight hex digits still overflows. The Try block just before probably catches bad input already, but I need to check what that block guards and whether an overflow here is covered.

The character lookup after it has a related problem. It converts txtHex2Dec.Text with CInt to test whether the value is from 0 to 255. Once the decimal field can hold values up to 4294967295, CInt throws before the comparison runs. Using CLng for both comparisons keeps the 0 to 255 test and no longer fails for large values. The inner Chr and CtrlChar calls can keep CInt, because they run only when the value is already known to be under 256. The binary panel uses the same test on txtBin2Dec, and its sum can pass Int32.MaxValue for a full 32-bit pattern, so it gets the same CLng change. The comment saying the lookup runs before separators are added still holds, so CLng sees a plain number.

The four multiply buttons each check Val of the entry, with commas removed, times the factor against decLimit. Then they do the arithmetic in an Int32: Convert.ToInt32 of the text times the factor. If decLimit allows results past Int32.MaxValue, the check passes and the multiply then overflows. I am making x a Long and using Convert.ToInt64, so any product that passes the decLimit check fits. This matches the limit check and needs no second limit. The Debug.Print in the ×1024 handler works unchanged on a Long. The empty-entry branches that set "0" stay as they are.

The other conversion routines change alongside this and have their own bounds work, but nothing there affects this form's logic. I should still check whether any other handler on this form parses with CInt or Convert.ToInt32 on values that can now be larger. That includes the decimal-to-hex and decimal-to-binary paths.

Tests should check four things. Hex FFFFFFFF gives thirty-two ones in binary and no character, with no exception. Hex 80000000 gives a one followed by thirty-one zeros. Hex 41 still gives "A", and a value under 33 still gives the control-character name. A binary entry of thirty-two ones also fills its decimal field without throwing in the lookup. For the buttons, an entry whose product is just above 2147483647 but within decLimit should give the right product, and one whose product exceeds decLimit should still show the limit message and leave the entry unchanged.